The concurrency-aware table collection interface gives callers no way to set the select query or the delete, insert and update procedures. It also offers no column-rename hook and no save that accepts an existing connection or transaction, or runs async with open/close control. Code that holds only the interface cannot set up or save the collection, so these are needed.

Today IMyTableCollPlusConcurr declares EliminaGruppi and further members of its own, along with what it inherits from IMyTableCollConcurr and IMyTableCollBase. From the base it gets the parameterless CaricaDati and SalvaDati. The concrete cMyTableCollPlusConcurr is gaining abstract hooks: RiempiCampi fills from a SelectQuery row, CompilaParametri builds the save command, and CompilaParametriDelete builds the DeleteSP command. That points to the collection carrying its queries and procedure names as state, and the contract should expose them. I add SelectQuery, DeleteSP, InsertSP and UpdateSP as properties, plus RenameColumn. I add SalvaDati as an Overloads taking ByRef DbConnection and DbTransaction with ApriCnn/ChiudiCnn flags, so a caller can join an outer transaction. SalvaDatiAsync takes the same flags.

I keep these on this interface rather than reusing IMyTableCollPlus. That one uses a single StoredProcedure plus DeleteQuery, while concurrency saving probably needs separate insert and update procedures. The class probably needs to mark its existing members with Implements, and every other implementer must add them. A test should save inside a caller-owned transaction with ChiudiCnn False and check that the connection stays open.